Moving an object and all of its children onto another layer is done through a recursive helper in MiscUtils, while other code works through transforms. We want one consistent way to set layers across the project, so the MiscUtils helper can be deleted without breaking map icons or the heat-map hiding.

Today SetLaserIcon calls MiscUtils.SetLayerRecursively on nguiPanel in two places. The first is the layer check against "MinimapActive" in its override, which does no reparenting or selection scaling. The second is EnableSelection. SetMapIcon and HideObjectFromRendering call the same helper. That helper is a GameObject extension: it sets root.layer and then recurses into every child transform. I'm removing it from MiscUtils, so every caller has to move to calling SetLayer on the object's transform, and the build fails until they all do.

Before switching, I need to confirm that the Transform SetLayer extension also walks the whole hierarchy. If it only set the root, the child sprites and labels under nguiPanel would stay on the old layer and vanish from the minimap camera. A test should put a panel with nested children through EnableSelection and check that every descendant ends up on MinimapActive. I also need to search the rest of the project for other uses of SetLayerRecursively, whether written as a static call or as an extension.